In the transformation viewer, the matrix counter box can be edited by hand, but anything other than a valid number breaks the arrow buttons. If the box holds text that is not a number, or a number outside 1 to the count of matrices, clicking an arrow throws instead of moving. A bad value should count as 0 and land on the nearest real matrix. The external tool's process objects should also be released once the tool has finished.

The arrow handler reads the counter with int.Parse on txtBoxNrOfTrs.Text, steps it by one depending on the button's AccessibleDescription, and indexes LinesOfTransformations[Nr-1]. The comment claims that disabling each arrow at its end keeps Nr inside the array. That only holds while the user leaves the box alone. Typed text that is not a number makes int.Parse throw. A number such as 0, or one above NumberOfTransformations, gives an out-of-range index after the step. I'll switch to int.TryParse so bad text leaves Nr at 0. After the step I'll clamp Nr to 1..NumberOfTransformations with Math.Min and Math.Max, so typed values go to the nearest matrix and 0 becomes 1. Rejecting the input with a message would be another way, but it adds a dialog for what is simply a navigation box. The enabling logic for the arrows stays, and it should drop the now-false claim about guarding the array.

While I'm here, both places that start the external tool and wait for it leave the Process undisposed. I'll dispose it right after WaitForExit, before lepage.lis is read.

A test should set the box to a number, click forward, and check which matrix is shown. It should then set non-numeric text, click back, and confirm the counter reads 1 and the first matrix is displayed.